Downloaded asset bundles should stay in the on-disk cache from one start of the client to the next, so a restarted client can reuse a bundle it already fetched instead of losing it. The download test should cover that restart case.

The test currently calls Initialize once, downloads the "aa11" bundle, checks its bytes at GetBundlePath, and calls Download a second time on the same initialized manager. That only covers reuse within one session. A real restart calls Initialize again, and that path is the one that has to find the cached bundle. So I re-initialize the manager with the same urls before the second Download. The assertion on the request list stays as it is, though I still want to confirm it matches how the manager now checks a cached copy.

Keeping the cache across runs has a side effect on the test itself. A copy left over from an earlier test run would already sit in the cache, and the first Download would never really be exercised. So I delete the bundle's cache directory before the first download. I get that directory from Path.GetDirectoryName of GetBundlePath rather than a hard-coded path. I check Directory.Exists first, since the directory may not exist on a fresh machine, and I delete recursively.